There is no coverage today for sending the client's print jobs to the desktop over the product's own transports on this machine. I want a second test class for that flow, and it needs the existing test helpers and the same clean, empty starting queue.

Today the ActivePrintTests constructor deletes printqueueclass.xml from the executable's directory inline. TempFile and the Queue property are private statics. A new test class for the send-print-jobs flow would have to copy all of that, or reach the helpers through reflection. I'd rather pull the file deletion out of the constructor into a static EmptyQueue method that the constructor calls. Then EmptyQueue, TempFile and Queue become internal, so the new class can use a static import of ActivePrintTests and call them directly. Internal is enough because both classes are in the same test assembly, and it keeps the helpers from leaking into any public surface.

Behaviour for the existing tests stays the same, since the constructor still deletes the same file. The new class's constructor should call EmptyQueue too, so each test there starts from an empty queue.

The other helpers it relies on, such as Invoke, Answering, Member and ClickButton, probably need to be reachable in the same way, so their access modifiers need a check. The tests should pin down that a wireless send delivers the queued file's name and bytes to the desktop listener and that the client queue is empty after the user answers Yes.